Everywhere the suite builds the path to the ServerSettings file under the log folder's settings directory, it spells the extension in lowercase, ".xml". The settings file should be referred to with one agreed spelling, "ServerSettings.XML", in every module that reads it: mail delivery, user controls, Exchange reports, Teams and the others. As things stand, the modules may not agree on the exact file name. Anything that treats the path as an exact string, or a folder that honours letter case, could then miss the settings. That leaves database connections unconfigured.

In this file, six methods each build the settings path the same way. Each calls string.Format with "{0}\\{1}\\{2}.xml", filling in MailSuite.Support.Common.getLogFOlder(), a settings folder name and "ServerSettings". Five of them pass the result straight into MyDb1.GetSqlServerSettingsFromXML along with the ref parameters and Valuestore.TenantName. The first hunk starts the same call the same way, and a comment there notes that the returned object is a SQLiteConnection when DBType is 2 and a SqlConnection otherwise. Nothing else in these blocks depends on the extension. The only thing that varies is the literal in the format string.

The need is agreement on the name. I expect the place that writes the settings file uses "ServerSettings.XML", so the readers should use the same spelling. On a plain Windows volume, opening by either case finds the file. But a directory with case sensitivity turned on would not, and neither would any code that compares or caches the full path as a string. I still need to confirm where the file is created and with what casing, and whether anything keys on the path text. Until then, the uppercase spelling is my probable target, not a proven one.

I can see two other ways to fix this. One is to pull the repeated path building into a single shared helper, since the same line appears six times here and many more times in sibling projects. The other is to make the reader tolerant of case. Both are larger changes that touch the shared support code and every caller's structure. What I want now is only to make the spelling match everywhere. So I change the literal in place at each site and keep the escaped-backslash form used in this file. The verbatim @"{0}\{1}\{2}" form used elsewhere stays as it is too, because the folder and file arguments are untouched. Consolidation can come later as its own change.

This file builds the folder name from "Contoso Office 365 Management Suite Settings", while the sibling files in this set use "Pelvera Office 365 Management Suite Settings". I am not touching that text here, but it deserves a separate look to see whether both folders are intended. On edge cases: an existing install whose file really is lowercase "ServerSettings.xml" in a case-sensitive directory would stop being found after this. I should check whether such files exist in the field before relying on the new spelling alone.

The same edit has to land in every project that reads this file. That includes the mail delivery code here, the group listing in the user control, the Exchange report and SharePoint Online report readers, the mail traffic and user table loaders, and the Teams methods that call ds.GetSqlServerSettingsFromXML. There are further files beyond these. I will search the whole solution for "ServerSettings" together with ".xml" so that no reader is left on the old spelling. I also want to check any writer, installer or setup code that creates the file, because a mismatch there would defeat the point.

A test should build the settings path the way each caller does and assert that it ends with "ServerSettings.XML" exactly, using an ordinal, case-sensitive comparison. A solution-wide check that no remaining reference spells it ".xml" would catch stragglers. If a test environment can mark a directory case-sensitive, placing "ServerSettings.XML" there and confirming that GetSqlServerSettingsFromXML still returns a usable connection object would show the end-to-end behaviour.